Two helpers in the PrjCmdUtils module, DmsText and ParsePoint, are publicly exposed even though they are internal formatting and parsing details. Narrow the module's public surface so that outside callers rely only on the intended entry points and these helpers can change freely.

DmsText turns a decimal degree value into degrees, minutes and seconds with a hemisphere letter. It rounds the absolute value times 3600 to AppAltDec places and then splits it into degree and minute counts. ParsePoint reads "X,Y[,Z]" by splitting on commas and rejects input with fewer than two or more than three parts. Both are declared Public in a Public Module. Because VB modules put their members in scope project-wide, and other assemblies can probably reach them too, any code can bind to these low-level helpers. That makes their signatures, such as the ByRef Point3d out-parameter, hard to change later.

I'm only changing the access modifier to Private and leaving the bodies alone. Before doing that, I still need to search the project for callers outside this module. Any hits either have to go through a public wrapper or show that a helper really should stay exposed. Friend is the other option if another file in the same assembly needs them. No behaviour changes, so existing tests of the public entry points should still pass. The thing to confirm is that the build succeeds with no external references left.